The new tests for the orders list and online payment need orders that already exist in the app and on the test server. Today the only way to get one is to repeat the whole checkout by hand. That means opening the basket, going to the checkout form, filling it in, answering the online-payment question, sending, and waiting for the form to close. The checkout and form-filling steps are private to the checkout tests. Any test should be able to place an order in one step, choose online or later payment and an optional comment, and get back the server's order.

Right now the checkout tests hold two private static helpers. `Checkout(AppRun run)` opens the basket page at index 7, clicks "sendOrders" and waits for `AddOrders`. `FillForm` sets CName, CContact and CStreet. The new orders tests need the same steps, then a full submit. Copying the helpers there would let the two copies drift apart. So I'll move them onto `AppRun`: `Checkout` becomes an instance method and `FillForm` a public static. I'll also give `FillForm` an optional comment that fills CComents only when one is passed. The existing checkout tests then call `run.Checkout()` and `AppRun.FillForm(...)`.

On top of those I'll add `PlaceOrder(payOnline, comment)`. It checks out, fills the form and notes `Server.Shop.Orders.Count` before sending. It sets the platform's alert answer so the "Оплата онлайн" question gets `payOnline`, then clicks send. It runs until `AddOrders` is no longer shown and then settles. After that it clears the alert answer so later prompts in the same test aren't answered by mistake. It returns the single order past the saved count, so it fails loudly if none or more than one appears. Setting the answer needs `AlertArguments`, which lives in Xamarin.Forms.Internals, so I need that using. I'll put the assignment in a small private helper.

The tests should pin that a placed order shows on the orders list with its id, the status "Новый", the date, quantity and sum. They should also check that an unpaid order still offers online payment later. The list should go back to the empty panel once the stored orders are deleted.